When a dialog option is labelled with a function key, for example "F5: Save", clicking it should send that key to the server. Today every option, function-key ones included, goes out as a generic option choice with its Tag and the window title. Function-key shortcuts offered in these dialogs therefore never work. Function-key options should be sent as key presses again, and all other options should behave as before.

The click handler takes the button's Content as text and splits it on ':'. It then tests whether values[0] contains "F1:" through "F12:". values[0] is everything before the first colon, so it can never contain a colon, and the test always fails. Because of that, every option falls through to action 50. The existing comment even says the branch never matches. The fix is to run the same Contains checks against the full text, which does hold the colon. I keep sending values[0] with "Ctrl-" stripped as the key name for action 48. That way a label like "F5: Save" still sends "F5", and "Ctrl-F5: ..." sends "F5".

I considered checking values.Length > 1 and then comparing values[0] directly, but it would behave differently on labels like "Ctrl-F5". The smallest change is to switch the subject of the test. Text with "F1:" somewhere later in the label, such as "Press F1: help", would also match, and values[0] would then be the longer prefix. That probably needs a look, though I doubt such labels exist. The comment needs rewriting to match the new behaviour. Tests should check that "F5: Save" sends action 48 with "F5", that "Ctrl-F12: X" sends "F12", and that a plain "Yes" still sends action 50 with its Tag and the title.